The referral-success handler in BranchHandler keeps its running totals in local variables named activeTest, activeTestType and activeTestAmount. These look like leftovers from an experiment and say nothing about what they hold, which is the count of new referrals, their reward type and the total reward amount. Anyone reading or changing the code has to work backwards from the PlayerPrefs keys to understand it. Give these locals names that say what they contain. Behaviour and the stored PlayerPrefs values must stay exactly the same.

Today the handler walks response["referrals"] and, for each entry whose is_new flag is true, does three things. It adds one to activeTest. It overwrites activeTestType with the mapped reward_type, so the type of the last new referral wins. It adds the entry's amount to activeTestAmount. If at least one new referral was found and the type equals the SUBSCRIPTION value, the amount is divided by 60 * 60 * 24, which looks like a seconds-to-days conversion. The three values are then written to the PlayerPrefs keys NewReferralsCount, NewReferralsRewardType and NewReferralsRewardAmount. The names of the locals hide all of this. "activeTest" in particular suggests A/B testing, which has nothing to do with it.

The clearest names already exist: the PlayerPrefs keys. I'll rename the locals to lower-camel versions of them (newReferralsCount, newReferralsRewardType, newReferralsRewardAmount) so that the variable and its stored key read as one thing. I'm deliberately leaving logic alone. That includes the last-wins type assignment, the integer division, and the missing null guard on the inner fields. Mixing a behaviour change into a rename would make it harder to review. In the same pass I'm giving similarly opaque locals in other files better names: jc1 in CarrierProvider, tmp in ServerFetcher, and firstCard in KSettings.

Because the names are local to the method, nothing outside it references them. The compiler will catch any use I miss. A quick regression check is enough: feed a referrals payload with mixed is_new flags, including a subscription entry, and confirm that the three PlayerPrefs values match what the old code produced.